The map view no longer builds against the current CommonLib. The virtual-key constant it uses to detect Shift is gone, and so are several status, capability, PTZ and log type names the file still refers to. Until the file compiles again, the map cannot be shipped.

The file should build against the library as it is now, with no change in behaviour. Shift-modified actions in wall setup mode must still work: picking and positioning 3D walls, multi-selecting while dragging cameras, and right-clicking walls.

In three places (the wall-setup left click, the camera drag path and the right-click wall handler), the map handler reads Shift with Win32API.GetKeyState((int)CONST_KEY.VK_SHIFT). It treats nCtrl <= -127 as "Shift held". In wall setup it then calls Set3DWallPos. While dragging a camera it calls Set_MultiSelectNowPosition. On right-click it passes true rather than false as the last argument of Set3DWallPos. CONST_KEY no longer resolves in the library we now build against. The matching status and capability types have also moved: SYSTEM_STATUS.ST_CONN has become ENTITY_STATUS.CONNECT, and other files now need casts to long before masking. So this file breaks at compile time as well.

The simplest replacement for the key constant is System.Windows.Forms Keys.ShiftKey. Its integer value is the Win32 VK_SHIFT code, so GetKeyState gets the same argument, and the pressed test and its threshold can stay exactly as they are. I don't want to add a local constant class that copies a framework enum. I still need to check that System.Windows.Forms is imported in this file.

For the renamed types, I'll add using aliases instead of rewriting every reference. STATUS_CHANNEL and STATUS_RELAY point at ENTITY_STATUS, FLAGS_CAPABILITIES at ENTITY_CAPABILITY, PTZ_CAP at PTZ_CAP_TYPE, and LOG_TYPE at CommonLib.LOG_TYPE. The rest of the file probably uses these names unqualified, and the aliases let that code compile without touching each site. Bitwise checks in this file may still need long casts, like the ones in the sibling files; I'll check that too.

A test should confirm three things. In wall setup mode, Shift calls Set3DWallPos, and without Shift it does not. Shift-dragging a camera multi-selects instead of starting a drag-drop. Right-click passes true for the last argument of Set3DWallPos only when Shift is held.